Lending and returning a book only has test coverage within one session. The return should also work after the application is closed and reopened. It should clear only the loan fields (the "Prété" flag, "PrétéLe" date and borrower "Devises"). Fields nobody touched, such as the acquisition date, must stay as they were, and the grid should show the book as no longer lent. Clicking manual entry twice before saving must also work: it should keep the first new record, numbered 1, next to the second, numbered 2, and leave no empty lines. Loan history and record numbering must be reliable.

The current test `PreterPuisRendreUnLivre` lends a book and returns it inside a single `SurFilUI` block on the same `accueil` form. That never checks whether the return works from data reloaded from storage. In-memory state from the lend, such as the current row, could be what makes the return succeed. So I split the scenario. The first block lends the book, checks `Devises`, `Prété` and `PrétéLe`, and records the `DateAcquisition`. The second block calls `Relancer(premiereActivation:=False)` and performs the return on the fresh form. I rename the test to say "after a restart".

On the reloaded form I keep the existing assertions:
- `Prété` is 0 and `PrétéLe` is `DBNull`.
- `Devises` is empty in the data and in `DevisesComboBox`.
- `Button4` reads "Prêter" again.

I add two checks. First, `DateAcquisition` must equal the value captured before the restart. Lending or returning writes the row back, and untouched columns must survive that round trip unchanged. Comparing the full `CDate` value, not just `.Date`, makes any rewrite of the stored value show up. Second, the `Prété` cell in `MonnaieDataGridView` must read 0. That covers what the user sees, not only the `DataRow`. Because `fiche` is now declared in the second block, it needs its own `Dim`.

The second scenario clicks `SaisieManuelleToolStripMenuItem` twice without saving, types a `Particularite` of "Deuxième" and calls `SaveEnregistrement`. Pending new rows can be dropped or renumbered, so the test pins the whole result. The "livres demo" rows, ordered by `Seq`, must be exactly "1 livres demo " and "2 livres demo Deuxième". The first record keeps number 1 with an empty particularity. `Presence_Lignes_Vides` must be false. A duplication test in the search suite probably sits alongside this; it checks that a duplicated record is counted by the multicriteria filter.